The app services object publicly exposes the shared server status provider. That lets callers query it directly and skip the user's "enable query" setting and cache duration. All status lookups should go through the settings-aware path so that turning queries off actually stops pings.

Right now the services class has a public `Status` property holding the `ServerStatusProvider` that the hot list and server detail share. Next to it is `QueryStatusAsync`, which checks `Settings.EnableQuery` and passes `Settings.CacheSeconds` as the cache time. Because `Status` is public, any caller can call `Status.QueryAsync` with its own cache time, or ping when querying is turned off. The comment on `QueryStatusAsync` promises no pings when querying is disabled, and the public property breaks that promise. I'll replace the property with a private readonly field `_status` and route `QueryStatusAsync` through it. The shared cache inside the single instance stays as it is.

Making the property internal would still leak the provider to other code, so a private field is the narrower choice. Any existing references to `.Status` on this class, probably in the page view models, need a look so they move to `QueryStatusAsync`, or the build will break. Separately, the provider now trims the address once and uses it for both the cache key and resolution. A test should pin down that `QueryStatusAsync` returns null without pinging when `EnableQuery` is false.